The field check for a QSO lets through values that are not a single valid character. Qrp or Klub can be "01", Multiplier can be something like "345" or the whole "0123456789", and Klasse can be "AB" or "ABCD". Each of these should be exactly one allowed character, as the error messages already say. Bad values should be refused rather than logged.

Right now each of these fields is checked against a string of allowed characters: "01" for Qrp and Klub, "0123456789" for Multiplier, and "ABCD" for Klasse. The code rejects null and empty values and then uses Contains. Contains is a substring test, not a test for one character, so any run of the allowed string passes. "01" is accepted as a Qrp, "23" as a multiplier, and "BCD" or "ABCD" as a class. The comment above Qrp even describes the rule as "non-empty text found inside 01", which is exactly the loophole. The error texts in fejltekst already describe the intended rule, so they stay as they are.

The smallest fix is to require Length == 1 in place of Length > 0 and keep Contains. A one-character string that is a substring of the allowed set is exactly a member of that set. I could switch to a char comparison or a regex, but that would change the shape of four near-identical checks for no real gain. Contains stays case-sensitive, so lowercase "a" is still rejected. I also update the comment.

Tests should show that for each of the four fields a two-character substring and the full allowed string are refused with the matching fejltekst, while every single valid character is still accepted.